The structural load and model code is hard to read and maintain because several core members have unclear short names. A load's name appears as `crm`, a panel's or node's identifier as `crk`, and the Robot bar and joint helpers have similarly opaque names. In the 2D face load, one constructor reads `panel.crk` while its list overload reads `x.ID`, so it is hard to tell whether they store the same key. These members should have descriptive names used consistently across the project, without changing what gets exported to IFC or Robot.

In the face load, the single-panel constructor adds `panel.crk` to `PanelIds`, while the list overload converts with `x.ID`. `AssignToIfc` passes `crm` both as the first argument to `loadCase.iwt` and as the `Name` of the `IfcStructuralLoadPlanarForce`. The same `crm` pattern appears in the triangular face load, the temperature load, the linear force and moment loads, `StructBeamGroup` (via `material.crm`) and `RigidLinkConstraint`. `crk` also turns up where node ids are read after `allocateNode`. So `crm` is probably the object's name and `crk` its id, just under names nobody can read.

I'm renaming these members in one pass rather than wrapping them in aliases. Two names for one value would keep the confusion alive, and a project-wide rename lets the compiler find every use. The same pass covers `bys` to `Remove` and `byq` to `NextIndex` on the Robot joint and bar collections, and `dwa` to `PropID` on `RobotBar`. Members whose meaning I haven't confirmed, such as `dwb`, `cdf`, `cdg`, `iwt` and `ehg`, keep their names for now. After the rename, both face-load constructors read `ID`. If `crk` really is the same member as `ID`, nothing changes at runtime. The doc comment warning that `PanelIds` may hold different kinds of key then needs a second look, because it may no longer be true.

Any reflection, serialization or string lookups that rely on the old names still need checking, since the compiler won't catch those. Tests should check that a face load built from one panel and from a one-element list gives identical `PanelIds`. They should also check that the IFC load and its activity carry the load's `Name` exactly as before.